When a localize profile is loaded, each entry is stored as its raw JSON text. Fields that expect the profile's objects therefore get a string instead. Each entry should resolve to the profile's objects whose key matches that text, so the applied profile hands out real objects.

Today the loop reads each tuple's value with ToString and stores that string under classExp. The comment warns that every key marked true in fieldTypes must appear in dict, or ApplyLocalizeProfile throws KeyNotFoundException. So the key is always present, but it holds text rather than anything the field can use. The text is meant to name entries in currentObjectProfile, which keeps parallel keys and values lists. I will scan those lists, collect every value whose key equals the text, in list order, and store them as an array.

I am keeping an array rather than taking only the first match, because a name may map to several objects. When nothing matches, the entry becomes an empty array, so the key is still written and the exception guard holds. ApplyLocalizeProfile and its callers probably expect a string now and still need a look so they accept an object array. A test should cover three cases: text matching two keys yields both values in order, unmatched text yields an empty array, and the key is still present.